The backing field for the view in this PV field presenter has an unclear abbreviated name, `vk`, that says nothing about what it holds. Readers have to look up its declaration to understand calls like the refresh after the coverage ratio changes. It should carry a descriptive name.

The presenter keeps its `IPvFieldView` in a private field named `vk`, wrapped by a private `View` property. The summary comment calls it the view subject used to perform updates, yet the name gives no hint of that, and the meaning of the abbreviation is unclear. When the module count is capped, the code recomputes `CoverageRatio` and then calls `vk.RefreshData()` directly on the field. At that call site a reader cannot tell what is being refreshed without scrolling up.

I'll rename the field to `view` and update both property accessors and the `RefreshData` call. I considered routing the call through the `View` property instead. But keeping direct field access keeps this a pure rename with no behavioural change. The field is private, so outside callers are not affected. I still need to check the rest of the file for other `vk` references, because any I miss will break the build. No new test is needed. Existing tests covering the coverage-ratio limit path should still see the view refreshed.